Importing a GPX file that contains a route with no points, or a track with no segments or with an empty segment, should not stop the import or raise an error. The remaining routes and tracks should import normally, for both GPX 1.0 and 1.1 files.

Real GPX files sometimes hold an empty rte, a trk without any trkseg, or an empty trkseg. These are valid, but the GpxManager import probably assumes each route has at least one rtept and each track has at least one segment with points. That assumption can end the import early and leave the points that follow unread. I want empty containers skipped quietly, so the import does not report an error and the later routes and tracks still come through. I still need to check the manager's parsing loops to find where the empty case fails.

The test should pin down this behaviour for both namespaces, since 1.0 and 1.1 may take different parse paths. It should put an empty element before a filled one of the same kind, so an early stop would show. It should assert that Error is null and that the export holds exactly the one route point and the one track point. The track point must come from the second segment and keep its elevation of 800.